The public method that stops the mailbox restore queue early is misspelled as "TerminateProcessingMailobxQueue". Anyone wiring up a cancel action has to type the typo, and searches for "mailbox" miss it. Please give the method a correctly spelled name, TerminateProcessingMailboxesQueue, and make every caller and comment use that name. Cancellation must behave exactly as it does now. Also drop the DatabaseFunctions using directive this file no longer needs, so it builds cleanly with the reorganised database code.

Today the public method TerminateProcessingMailobxQueue logs its own entry under the same misspelled name. It logs how many mailboxes are still waiting and then disposes the queue so the worker loop stops. It is called in two ways. The worker thread calls it when the user cancels. Other threads cause the same effect, because Take throws InvalidOperationException once the collection is disposed, and the comment in the processing loop describes this by naming the method. I plan to rename the method, its LogMethodEntry string and that comment together, so the log trace and the code keep matching. I am not adding a forwarding alias under the old name, because that would keep the typo alive. The behaviour of the method body stays as it is.

Because the method is public, callers outside this file, probably the cancel handlers on the restore forms, also have to change. I still need to search the project for the old spelling so that nothing is left to fail at build time. The using for Calranex.Unity.Connection.DatabaseFunctions probably no longer resolves or is no longer used, since the database function types now seem to live elsewhere. I will remove it and confirm the file still compiles. For testing, I want to cancel partway through a mailbox restore, once from the worker thread and once from outside it. Each time the worker loop should exit cleanly, and the log should show the new method name along with the count of mailboxes left.